When a label is typed on the on-screen text keyboard, pressing the keys that only switch the layout (Shift, the "123"/NumLock key, Alt) puts unwanted characters into the text. Typing "t", switching to numbers, then "1" should give exactly "t1". Only the typed characters should remain.

FunctionKeys lists the key codes that the keyboard sends only as WM_KEYDOWN/WM_KEYUP, with no WM_CHAR. Today that list holds just F1 to F24. Every other key, including the layout keys, is probably treated as a printable key and gets a WM_CHAR. So tapping Shift, NumLock or Alt on the panel injects a character into the input box. The fix is to add Keys.ShiftKey, Keys.NumLock and Keys.Alt to the same list. A separate check for layout keys would just repeat what this list already does for F-keys. I'll grow the array to 27 and bound the F-key loop at 24 instead of keys.Length, so the F-keys fill the same slots as before. One thing still needs a look: Keys.Alt is a modifier flag rather than a plain virtual-key code. I have to check which code the panel's Alt key actually carries, because a mismatch would mean Alt still emits a character.

The test should drive the panel as a user would. It taps "t", then the "123" key, then "1", confirms with OK, and asserts that the trimmed result is exactly "t1". That pins down that a layout switch adds nothing to the text.